The pixel-reading method CloseXmlFile, declared on ToolboxStack and AssistantInfo and overridden by each bit-depth reader, takes parameters named activeUri and firstNames. These names say nothing about the column and row they actually carry. In ConditionSettings, firstNames is also a field name, so the packed-pixel math is hard to read and easy to get wrong. The parameters should carry names that say which is the column and which is the row.

In ConditionSettings.CloseXmlFile, the byte offset is computed as firstNames * sessionToken + activeUri / this.firstNames. Here the parameter firstNames is the row, and this.firstNames is the field holding pixels per byte. The remainder takes activeUri modulo that field. A parameter shadowing a field of the same name is the worst of it: the "this." prefix is the only thing separating the two meanings. I'm renaming the parameters to x and y and keeping the other identifiers, such as sessionToken and rootPath, as they are. This keeps the arithmetic the same, and the field's remaining uses stay unambiguous.

The signature is virtual in ToolboxStack and AssistantInfo. For consistency I'm renaming the parameters there too, and in every override: GroupHelper, ToolbarDictionary, ToolboxDesigner, the PDFXplorer reader, and probably other readers I still need to check. Positional callers are unaffected, but any named-argument call sites need a look. No behaviour should change. A test reading known pixels at several (x, y) positions, including x values that are not byte-aligned, should return the same indices as before.